The message-reading method in App.Records uses local names that mislead anyone reading it. The attachment blob is held in a variable called arr_clndStart, and the contact's parsed full name is held in arr_clndEnd. Both names suggest calendar start and end times. The subject given to an appointment sits in task_subject, and the message table's column list shares its name with a header constant. Because of this, every reader has to trace each variable to learn what it really holds. Rename these locals so each name says what it holds. Parsing, values and output must stay exactly the same.

The method declares a group of string locals at the top, all starting from StringTable.GetText2(). The comment says they are filled one at a time, and the first match wins. Three of them have names that do not match how they are used. arr_clndStart is read from the attachment column when header.message_hasattachment matches. Its length is checked against 10, the count is taken from offset 4, and the ids from offset 6. An existing comment even admits that the name does not describe the value. arr_clndEnd is filled from ExtractBetween2 while the contact binary is parsed, cleaned with several Replace calls and a TrimEnd('Q'), and finally written to contact_info.fullname and display_as. It is also split on spaces into first and last names. task_subject only ever receives header.message_subject for the appointment that goes into message_info.calendar. Inside the header block there is also a local list named MESSAGE_2013_2016_2019_COLUMN, the same name as the DatabaseHeaderInfo constant it is built from. Next to it are tbl for the table name and Cont_Bina for the contact blob.

The problem is readability, not behaviour. A name like arr_clndEnd in contact code makes a reader go looking for a calendar end time that does not exist. A local with the same name as a static constant makes it easy to misread which one is being checked for null. I want names that describe the values: attachmentData, fullName, appointmentSubject, columns, tableName and contactBinary.

I could split the shared variables further, or stop declaring them up front and declare each where it is first used. The code points that way, since each one seems to have a single real purpose. But fullName is assigned in at least two separate parsing branches, and after all fragments it gets a final cleanup and is used unconditionally. That cleanup depends on it starting non-null from the initial GetText2() value, and the existing comment says so. Moving the declaration would risk changing that null behaviour. So I keep every declaration where it is and keep its initializer, and only change the names. I keep the comments as well, changing them only where they name the old variables. The one comment that only apologised for the misleading attachment name goes away, because the new name makes it unnecessary.

The edge cases that matter are the ones that depend on the initial value. If no piece contains the expected marker, fullName stays at the initial value. The Replace calls and the Contains check on it must still run without a null. The substring bounds on attachmentData must stay exactly as they are: greater than 10, then offsets 4 and 6. The first-match-wins order of the remaining locals (timezone, clnd_location, created, modified) does not change. I am not renaming those here, though clnd_location could get the same treatment later.

All of the renamed identifiers are locals of this one method, so nothing outside it refers to them. The only shared name involved is the DatabaseHeaderInfo.MESSAGE_2013_2016_2019_COLUMN constant, and it stays as it is. Only the local that was named after it gets a new name. I need to catch every use, including the later contact branch where fullName is assigned from a GetText326 extraction. A missed one would either fail to compile or, worse, bind to a different variable.

A test should run a message record with an attachment, an appointment and a contact through this method, before and after. It should assert that the attachment list, appointment_subject, fullname, display_as, first_name and last_name all come out the same. It should also cover a contact whose name pieces are missing, to confirm that the empty-name path still works.